Visibility options such as mask and VIP visibility are decoded from server data by comparing the converted value against a bare literal 1. The same literal is also passed into ServerToClientOptionValue as its second argument. The magic number repeats across NetManager, in friend info, battle play info, the player's own options and enemy team setup. Readers cannot tell what it means, and the copies could drift apart. These checks should use the named "on" option value everywhere, with the same visible behaviour as today.

Right now, cacheInfo.showMask, cacheInfo.showVIP and getFriendInfo.bVipVisible are each set by calling ServerToClientOptionValue on the raw option field with 1 as the second argument, then testing whether the result equals 1. The second argument is probably the fallback when the option is unset; a comment beside one of the enemy mask checks says a missing option falls back to 1, meaning shown. Nothing in the expression says that 1 means "on", so both uses of the number are unexplained.

I want to replace both uses with (int)OPT_VALUE.VALUE_ON instead of writing a local constant or a boolean helper. The code already reads these options as integers, and a shared enum member keeps one source of truth for what "on" means. I'll keep the call shape and the equality test the same so the logic is unchanged. For this to change nothing, VALUE_ON has to equal 1, and I still need to check that against the enum definition. The cast to int is needed because ServerToClientOptionValue takes and returns ints.

The same pattern appears in the other NetManager partials: the player's own showMask, and enemyMaskShowOption in the friend, group and other battle-start handlers. Those should change together with this file. One call uses the single-argument overload and compares against 1, and only that comparison needs the named value. A test should check that an option value of on, an off value and an unset value give the same showMask, showVIP and bVipVisible results as before.